The parser manager still refers to item and attribute type names that the shared enumerations have retired. These are the PL/SQL parameter item type and the two performance attributes for average execution time and execution count. Those names no longer match the vocabulary used across the parser projects, so this file falls out of step with the rest of the codebase and stops compiling against the current enums. It should use the current names, with link-destination classification and performance-statistics lookup behaving as before.

Right now the link-destination switch groups VEItemType.PlsqlParameter with local variables, cursor parameters and package attributes. The performance code looks for two attributes. It takes VEAttributeType.PLSQL_AVG_EXECUTION_TIME for the average and VEAttributeType.PLSQL_EXECUTIONS_COUNT for the total, and returns null when either is missing. The check for whether an item has performance data also keys on the average-time attribute. The other parser files are moving to the consolidated names, for example PL_Package, PL_Function_Reference, DisplayIcon and PB_InternalType. This file is one of the places still holding old identifiers.

The fix is a straight rename. PlsqlParameter becomes PL_Parameter. The average-time attribute becomes SQL_Performance_View_AVG_ExecutionTime. The executions-count attribute becomes SQL_Performance_View_Total_Instance. I considered keeping aliases in the enums so old names still resolve. That would leave two spellings for one concept, which is the confusion this cleanup is meant to end. The null-return guards and the surrounding control flow stay as they are.

The main risk is semantic. I should confirm that SQL_Performance_View_Total_Instance really stands for the execution count that PLSQL_EXECUTIONS_COUNT used to. I should also check that whatever writes these attributes now writes the new names. Otherwise the lookups quietly return null and performance stats vanish. A test should pin this down: an item carrying both renamed attributes yields a populated VEPerformanceItem, and one missing either yields null. It should also cover a link whose destination is a PL_Parameter still taking the variable-like branch.